Calls to the eBay Product Metadata, Product and Seller Profiles services give up as soon as the auth token has expired. The token-refresh-and-retry path exists in each call's error handling, but it never runs, because the flag that gates it starts false and nothing sets it. So a call that fails only because of an expired token is reported to the caller as an error, and the caller has to retry by hand. These calls should refresh an expired token once, retry automatically, and still not loop forever if the token stays bad.

Each service wrapper method here follows the same pattern. It sets up a retryCount, a maxRetryAttempts of 1, an eBayAPIErrorMessage holder and a forceRefreshToken flag, then makes the SOAP call inside a using block. In the catch, it checks whether forceRefreshToken is set and whether the exception message, lowercased, equals ExpiredIAFToken lowercased. If both hold, it refreshes, decrements retryCount so the refresh doesn't use up the normal retry budget, and clears the flag. Today the flag is initialised to false and nothing in the method sets it. The existing comment admits as much. So the refresh branch is dead, and an expired token simply falls through to the ordinary error handling.

The smallest fix is to start forceRefreshToken as true in every one of these methods. These are getCompatibilitySearchValuesBulk, getProductSearchNames, findProducts, findCompatibilitiesBySpecification, getProductDetails and getSellerProfiles. I could instead add logic that sets the flag only when some condition holds, or pass it in as a parameter. But the guard already gives the behaviour I want: at most one refresh per call, because the branch clears the flag right after use. Making it default-on turns that dormant mechanism on without changing how retries are counted. I also reword the comment in the first method, since it now claims the branch never runs, which will no longer be true.

Edge cases. If the refreshed token is still expired, the second failure finds the flag cleared. It then goes through the normal retry/error path, so there is no infinite loop. Any failure whose message doesn't match ExpiredIAFToken is handled exactly as before. The match is on the exception message text compared case-insensitively, so a slightly different wording from eBay would still skip the refresh. That is worth knowing, but it is outside this change. I should check that the refresh actually replaces the credentials used by the service object on retry. The proxy is built once by PrepareCallFor… before the loop, and if the token is baked in there, a refresh without rebuilding the header may not take effect. That still needs a look. Other wrapper classes elsewhere in the project probably use the same pattern with the flag still false and may need the same edit.

A test should stub the service so the first call throws with the ExpiredIAFToken message and the second succeeds. It should check that exactly one refresh happens and that the result comes back. A second case throws the expired message every time and should see one refresh, then a reported error, with no extra attempts. A third throws some other error and should see no refresh at all.